The grade-year parameter of save_sisu_hml_f comes in under one name and is then copied into a second local under another, and a counter is zeroed just before it is overwritten. This noise makes the routine harder to read. It should be tidied with no change in behaviour.

Right now save_sisu_hml_f takes yyear and soon after declares `string syear = yyear;`. From then on only syear is used, for example to build the column name `"y" + syear`. The copy holds nothing new, and having two names for the same grade leaves a reader asking whether they ever differ. I rename the parameter itself to syear and drop the local. Every later use of syear then binds to the parameter and nothing else has to change. I will still check whether yyear shows up anywhere further down the method. I also expect callers to pass it positionally, but named-argument call sites are worth a quick look.

In the rd.Read() loop, wait3 is set to 0 and the next line sets it to rd.GetInt32(0). The first store is dead, so I drop it. The declaration before the loop keeps wait3 at 0. No test needs to change: output for any grade should match what it was before.